The tune-advice rows in the hub no longer match the advice records they display, because those records now name the current value, its label, the suggested value and the reason differently. The rows must keep showing "current -> suggested", the reason, and the "can't be applied" marking as before.

Today the TuneAdviceRow constructor reads CurrentValue, CurrentLabel, NewValue and Reason from the advice record. The record it receives now exposes FromValue, FromLabel, ToValue and Why instead, so the row has to read those. The meaning stays the same: the from-value is what the setup file holds, and the to-value is the suggestion. I am doing a straight rename rather than adding a mapping layer or compatibility properties. The row is a thin view over the record, and a second set of names would only drift. I will also check the rest of the project for other readers of the old names.

The behaviour must not change. A negative FromValue still marks a setting missing from the setup file. In that case CanApply and Selected are false, Change is empty, and the Note shows. A blank or whitespace label still shows the bare value. A test should pin down three cases: a labelled value renders as "5 (soft) -> x", an unlabelled one renders as "5 -> x", and a negative from-value gives an unselectable row with the note visible.